The at-bat builder no longer compiles where it copies a pitch's contact type into the at-bat's hit trajectory. The contact type is a `Trajectory` value, while the at-bat expects a `HitTrajectory`. At-bats should keep getting their hit trajectory from pitch contact data as before, so batted-ball results stay correct.

When building pitches, the code sets `ab.HitTrajectory` from `dbPitch.Contact.ContactType`. It does this only when the at-bat's trajectory is still `Unknown`, or is `Bunt` and the datasource isn't `Pitchf`, and the contact type isn't `Trajectory.None`. The guard compares `ContactType` against `Trajectory.None`, so as far as I can tell the property is typed `Trajectory`. Probably that enum now comes from a contracts type rather than being `HitTrajectory` itself. C# has no implicit conversion between two distinct enum types, so the plain assignment doesn't compile.

The smallest fix is an explicit cast to `HitTrajectory`, leaving the overwrite rules untouched. The cast is only correct if both enums share the same underlying values member for member. I need to check their declarations. If they diverge, a switch-based mapping would be safer than the cast. A test should cover two things. First, each non-None contact type yields the matching `HitTrajectory`. Second, the first trajectory still sticks, while a Bunt is overwritten only from non-Pitchf sources.